The Role table-viewer handlers for table data and totals build their serializer settings with argument names that no longer match the SerializerSettings constructor, and they ask for shallow serialization. The grid data and totals should be serialized at object depth, with the same options every other table viewer uses, so the Role grid builds again and returns rows shaped like the other grids.

Both the GetTableData and GetTotals handlers for Role follow the same steps. They read the args, apply Role.Parameters to Role.PermittedRecords(true), run the handler, and then call call.SetResult with a SerializerSettings built from named arguments: compact, recordByReference, nonpublic, nativeValues, referenceTypeNames and so on, plus SerializationDepth.Shallow. The boolean values are false, true, false, false, true, false. The constructor now names those parameters direct, presentations, @internal, @readonly, useClientOffset, prettyLook and typeNameHandling. Named arguments that don't exist fail to compile, so this code probably no longer builds. The Document and StateModelState viewers, the Record/Doc viewer and the positional MatBalanceReg viewer are all moving to SerializationDepth.Object, so Role should match them.

I keep the boolean values exactly as they are, mapped by position onto the new names, and change only the depth to Object. I also keep named arguments rather than switching to the positional form the MatBalanceReg file uses. Names state what each flag means, and a future rename then breaks loudly instead of silently shifting meaning. NullValueHandling.Include and the trailing null stay positional after the named ones. C# accepts that only while every named argument sits in its own position, so I need to keep that order intact.

The same edit is needed in every generated viewer that still passes the old names. Other viewers probably need it too and still need a look. A test should confirm that both Role endpoints compile and return data serialized at object depth, matching what the Document grid returns.